The local that holds the reporting period written to field 510000006 is named `temp`, which hides that it is a "from-to" date range. This makes the logic for choosing between form 187 and form 188 harder to follow. It should get a descriptive name, with behaviour unchanged.

In this branch the code starts with a default range, "20120101-20121231". If form 187 is linked and `IsXSet(187000010, …)` is false, it replaces that with fields 187000012 and 187000013 of the first multi-instance. These have dashes stripped and are joined with "-". Form 188's fields 188000012 and 188000013 then override it in the same way. The result goes to field 510000006 when its length is not 1. All of this lives in a variable called `temp`, which says nothing about its meaning. The same kind of vague local (`temp`, `aa`, `na`, `da`) is being renamed in other worksheet files as a consistency cleanup.

I'm renaming it to `period` and leaving everything else alone. I'm not changing the default year, the `Length != 1` check, or the order in which form 188 wins. This is a rename only, so existing tests for field 510000006 should still pass. They should pin down the default range, the 187-only case, and form 188 overriding 187.